Two comments in the SyriTix Android implementation are wrong. One names a VidaMais.Server type, but the code lives in the SyriTix namespace. The other says the detail request filters on pCodigoCidadao's visit id, but the call actually passes pCodigoAtendimento. Misleading comments slow down anyone reading or maintaining the service wrappers, so both need to match the code.

The first wrapper's completion handler maps e.Result to RetornoAppVida with Mapper.Map. Its comment says this converts to the "VidaMais.Server" type that the interface exposes. The enclosing namespace is SyriTix.Droid.Implementations, so the server-side type should be described as a SyriTix.Server type. Further down, before DetalharAtendimentosAppMobileAsync, a comment says the filter is on pCodigoCidadao's visit id. The call itself passes pCodigoAtendimento, pDemandaAberta and msgId, so the comment names the wrong parameter and implies a citizen-based filter that isn't there.

I'm limiting this to the comment text: SyriTix instead of VidaMais, and stating that the request carries the visit id pCodigoAtendimento along with the open-demand flag. Code and behaviour stay exactly as they are, so no test applies. It's probably worth searching the rest of the project for other leftover VidaMais references in comments. I'll look at those separately and not guess at them here.